The WinNot exchange code that builds sale, easement and property-attestation filings from a deed no longer builds against the shared teleactes enumerations. It still refers to filing types, the CH 2009 version value, a filing state and a tax-rights collection under names or namespaces that those libraries do not seem to offer any more. The other exchange classes are being aligned with the shared names too. I want this filing builder to compile against the current shared types and keep its branching per filing type, 2009 format and 200-character notary-name limit, so that filings from WinNot can be produced again.

Today the builder chooses its initialisation from TypeDepot. ActeVente leads to InitialiserActeVente, ActeServitude to InitialiserServitude and Attestation to InitialiserAttestationImmobiliere. Any other type leaves _depotActeVente null, so GetFluxFromActe returns an empty string. The flux methods send easements through ServitudeSend, attestations through AtteSend in one of them, and everything else through DepotSend. The common setup forces the version to VersionProjet._2009, clears the ruleset, sets the nature to VENT, sets a state of EtatDepot.Fonctionnel_SansDefaut, and truncates the notary name to 200 characters when the version is 2009 and to 30 otherwise. The three text loaders also stamp VersionProjet._2009 on the servitude, attestation and deed texts.

These member names are the problem. The shared enumerations in the Common.Teleactes namespace probably call these values DepotActe, ConstitutionServitude, AttestationImmobiliere and Version2009. The sibling classes are moving that way: the flux loader now tags sales with DepotActe and easements with ConstitutionServitude. The inscription builder and the serialisation code compare against VersionProjet.Version2009 instead of Y2009 or VersionCH.VERSION_2009, and the seal code against VersionProjet.Version2008. In this file I map each old name to its shared counterpart and leave every branch as it is, so the routing per filing type does not move.

Two references are not plain enum renames. AddTaxeDroitsServitudes loads the rights through Ralbenex.WinNotaires.Business.TaxeDroitsCollection.FromActNum. That collection probably lives under the ZalsaRen.WinNotaires.Business namespace, so I qualify it that way. The state assignment is harder. Fonctionnel_SansDefaut probably has no equivalent in the current EtatDepot, and the nearest value that fits a filing still being assembled is EnCoursDePreparation. That is a real change in meaning, not a rename. The comment above the setup still talks about a "fully functional state". I need to check that the comment matches the state I pick, and whether anything downstream, such as a list filter or the send step, relies on the old state.

I could add aliases or extension constants that keep the old names. Nothing in the code asks for that, though, and the other exchange files already use the shared names directly. Aliases would give two spellings for one value. Direct use also keeps the comparisons in Initialiser, GetFluxFromActe, the other flux method and the M1 extract guard on the same values that the loader writes into TypeDeDepot. That matters because the guard skips AttestationRectificative and easements, and it must still recognise an easement filing after the rename.

Some edge cases need care. The notary-name limit depends on VersionCH being equal to Version2009. The setup assigns that value just before, so the 200-character branch must still be the one taken. Only the three named types build a filing, so every other TypeDepot must still give an empty flux and no exception. Every comparison against ConstitutionServitude has to use the same member, or an easement filing could end up serialised by DepotSend.

A test should build one filing of each kind, sale, easement and attestation, and check three things. The filing carries Version2009 and the new state. The notary name is cut at 200 characters. The flux comes from the expected serialiser. A fourth case with an unhandled TypeDepot should return an empty string from GetFluxFromActe. For easements, the test should also check that no default M1 extracts are added, and that the tax rights are read from the collection.